The edge animation's cycle counter runs too fast. When the game updates faster than the animation's frame rate, the end frame lasts several updates and each one counts as a finished cycle. Each pass through the end frame should count exactly once, so the three-cycle limit means three real loops.

Right now `Update` turns the accumulated `time` into a frame index, wraps it with `% (uvAnimationTileX * uvAnimationTileY)`, and increments `cycles` whenever the wrapped frame equals `endAnim`. The same integer frame holds for every update until `time * framesPerSecond` reaches the next whole number. So at a high render rate, one pass over the end frame adds to `cycles` several times, and the `cycles >= 3` branch fires after far fewer real loops. A second problem is that if `endAnim` is not below the tile count, the wrapped frame can never equal it and no cycle is ever counted.

I keep the unwrapped frame index and remember the last one that was counted in a new field. A cycle counts only when the raw index differs from that value. I compare the wrapped frame against `endAnim` wrapped the same way, and I also require the raw index to be at least `endAnim`, so an early hit of the wrapped value does not count before the real end frame is reached. I use the raw index rather than the wrapped one as the key, because the wrapped value repeats on every loop and would block every count after the first. A test should run the component with a small `Time.deltaTime` relative to `framesPerSecond` and check that `cycles` rises by exactly one per loop. It should also cover an `endAnim` at or above the tile count.